When a shield is compared with another weapon in the item comparison tooltip, the shield "Resistance" line shows up or goes missing based on the wrong item. The compared weapon's type is taken from the target weapon, so shield detection ignores what is actually being compared against. The tooltip should check each item's own type, so shield stats appear exactly when either side is a shield.

The helper in ZenneLin.Utils works out two item types. The first, itemTypeFromWeaponClass, comes from the target weapon's usage at targetWeaponUsageIndex. The second, itemTypeFromWeaponClass2, is meant to describe the compared weapon. When comparedWeapon is not empty, though, it is computed from weaponWithUsageIndex.WeaponClass, which is the target's usage again. So whenever comparedWeapon is not empty, the second type copies the first. The Shield check after it then only really looks at the target, and comparing a non-shield against a shield never adds the Resistance attribute. I will get the compared weapon's own usage with comparedWeapon.Item.GetWeaponWithUsageIndex(comparedWeaponUsageIndex) and take its WeaponClass. I keep the IsEmpty guard that yields ItemTypeEnum.Invalid, so an empty comparison slot never touches a null Item.

The other possible fix, reusing the target's usage index for both items, would break when the two items have different usage lists. The compared item's own index is the right one. The usings for Encounters and SandBox.GameComponents look unused here, so I am removing them along with the other cleanup. A test should compare a sword against a shield and a shield against a sword, and expect the Resistance line in both. It should also cover an empty compared slot, which must not throw.